The candle chart widget no longer compiles against the current shared chart, UI-control and indicator-sync libraries. Enum members, named parameters, a tuple's field names and one method signature it uses have all been renamed or changed. Please bring the widget back in line so it builds and behaves as before, matching what the trend chart widget already does.

Two new capabilities are also needed. Other parts of the app must be able to get the names of the active candle-chart indicators in on-screen order, main chart before sub-chart. They must also be able to move keyboard focus onto the chart surface so its shortcuts work straight away.

The candle widget still uses the old vocabulary everywhere. It looks up the drawing plugin with `ChartPluginType.DrawingPlugin`. It matches a centre axis with `AxisPosition.Center`. It switches on event names like `DrawingLayerUpdated`, `RedrawRequested`, `TouchBreakRequested`, `WatchListAddRequested` and `FutureOrderRequested`. It handles cloud-sync kinds such as `Removed`, `Created` and `SourceUpdated`, and adds to watch lists with `AShareStockIndex` or `FuturesOrForeignExchange`. It also reads `Count` and `LastTime` from `GetLoadedCandleRange()`, and passes named arguments like `enabled:`, `owner:`, `currentPeriodName:` and `refreshRenderCache:`. The trend widget is being moved to the new names in the same pass, so those libraries have probably been renamed underneath both widgets. The trend widget also shows the concrete targets: `ReplotAll`, `ReplotChartVisual`, `DrawingToolChanged`, `AddToWatchListRequested`, `TradingRequested`, `ParametersChanged` and `anchorWindow:`.

The fix is to rename each use one for one and change no behaviour. I map each old name to its new meaning rather than its spelling. `DrawingLayerUpdated` becomes `ReplotAll`, which keeps the full invalidate, the cursor refresh and the overlay repaint. `RedrawRequested` becomes `ReplotChartVisual`, which only invalidates the chart. `TouchBreakRequested` becomes `DrawingToolChanged` and still hides the crosshair only for a non-empty string payload. The drawing-plugin key becomes `ChartPluginType.DrawLine` in all three places: `ResolveDrawingAIAdapter`, `ResolveDrawingFeatureUi` and `EnsureDrawingPluginRegistered`. If any one is missed, the plugin registers twice or the feature UI never attaches. For cloud sync, the uninstall kinds still deactivate, the install and update kinds still rebuild and refresh the settings window, and `SystemUnavailable` takes the place of the old `SubscriptionChanged` deactivate branch. The `is` pattern that refreshes the settings window needs the same three renamed members.

A few changes are more than spelling. The period-time helper now takes one more trailing argument. I pass `0`, and I still need to check that `0` means what the old default did. `AxisPosition.DoubleSide` replaces `Center`, so the comment about a centre axis setting both flags, with the right side winning, still describes the behaviour. The quick-alert menu moves from `WarningActions` to `FxContextMenuVariant.Default`, as the trend widget does. The add button on the indicator bar becomes `GalvaRiaButtonVariant.TextPrimary`. The spot-index handler's lambda parameter gets a real name instead of a discard. That is cosmetic unless the library delegate changed.

For the new indicator-name query I follow the trend widget's version. It joins `_candleMainIndicatorOrderIds` and `_candleViceIndicatorOrderIds`, filters by the active id set, and maps each id to its resolved model's `Name`, falling back to the id itself. A different route would be to walk the active set directly, but that set carries no display order, so the order lists are the right source. The cost is that an active id missing from both order lists is left out. If an id ever sits in both lists it shows up twice. I should confirm that neither can happen.

The focus helper just calls `Focus()` on `_drawingControl`. I keep both new methods `internal` so only in-assembly callers can reach them.

Tests should check that the names come out main-first, then sub, in the stored order. They should check that inactive ids are skipped and that an unresolvable id falls back to its raw id. For the renames, the checks that matter are that the drawing plugin is found under the new key, that a double-sided axis places the quick-alert button on the right, and that a `ParametersChanged` sync both rebuilds the indicator and refreshes an open settings window.